Nothing in the finance test suite covers settling a payment voucher against a receipt. Today it is unverified that a payment can be saved and settled against another voucher's line, that the referenced receipt then refuses deletion with "Cannot delete. Reason: Reference found in Settlement.", and that removing the settlement lets the payment be deleted cleanly with no leftover rows. Reverting an unsaved new voucher, answering No to saving, should also leave nothing behind. An end-to-end test is wanted that drives the real payment voucher screen through this whole flow, so regressions in settlement handling or delete protection are caught.

The finance tests already drive voucher screens through the app. The existing test that ends just above checks that a voucher's detail lines sum to zero and that four lines are approved, using the same Scalar helper. Settlements are a separate part of the payment/receipt voucher form: the Grd_Settlement grid, with Tb_AddSettlementd and Tb_DeleteSettlementd. Nothing exercises that part yet, nor the rule that a voucher referenced by a settlement cannot be deleted. That rule is where data integrity is at stake, so it needs a test.

I am following the existing split. A shared scenario sub runs inside the app through Run(... "call", "FinanceTests.PaymentSettlementScenario" ...). The Fact seeds data, launches the run and asserts on the console output and the database afterwards. For the receipt being settled against, I insert it directly: vouchers_m row 398 with type 302, display id 98 and description 'Alpha receipt', plus two detail rows. Detail 39801 is +500 on 3901. Detail 39802 is -500 on 3911 and has parent 39801. Building the receipt through the UI would add steps that prove nothing about settlement. I delete any earlier 398 rows first so the test can be rerun. MakeAccounts provides the accounts the ids refer to, which probably include 3901, 3911, 3912, currency 390 and rep 391. That still needs a look.

The scenario starts with the revert edge case. It adds a line for 75 and answers No through the Answers queue when Tb_Revert asks about saving. Then it saves a 500 payment from 3901 to 3911, selects row 0 of Grd_JV and adds a settlement. The settlement dialog is handled with OnDialog: set MyId "39802" and MyText "Trans: 98" on the against-voucher combo, set the amount to 500, then press Cmd_Save. The scenario prints the settlement row count. Next it opens voucher type 302 through Common.Open_Voucher, with DefaultTransactionToOpen_Id reset to 0. It finds that MDI child by its Tag, moves to the first record and prints the description, so I know it landed on 'Alpha receipt'. Then it tries Tb_Delete on that receipt. Last, it removes the settlement from F's grid and deletes the payment.

Move_First depends on 398 being the first type-302 voucher the form browses to. If other receipts exist in the test database, the BROWSED assertion fails loudly, but only after the scenario has already pressed Tb_Delete on whatever record it landed on. That is acceptable, but worth keeping in mind. The message check folds vbCrLf to vbLf, so it does not depend on how MSG output wraps the two-line reason.

Assertions cover several things. No "ERROR:" appears in the output. Exactly one settlement was made. The browse reached the receipt. The blocked-delete message appears, and so does "Voucher deleted successfully". On the database side, the count of type-301 vouchers matches the count taken before the run. That covers both the reverted voucher and the deleted payment. No settlement row still points at Against_mId 39802, and the receipt 398 still exists exactly once.

If the app's delete guard or settlement plumbing does not behave this way, the test will surface it. I expect only this test code is needed, assuming helpers like Screen, OnDialog, Press, Pump and VoucherLine already exist in the class. VoucherLine's parameters should be checked against the meaning I assume: debit account, credit account, amount, narration and an extra field.